The public API gives game code no way to report that the player tapped, so lifetime statistics never count taps. That leaves the "taps" figure in analytics events empty or stale. Games need one public call that records a tap in the lifetime statistics.

The static API class already wraps services for game code. For example, it logs analytics events through analyticsService.LogEvent, and it resolves objects from its injectionBinder. Nothing in it lets a game say "a tap happened". The statistics module probably already listens for a TapSignal in CalsaLio.Statistics.Implementation.Signals, and lifetime stats such as the "taps" common analytics parameter depend on it. I still need to confirm that the signal is bound in the context that this injectionBinder sees.

I'll add a small [PublicAPI] static RegisterTap that gets the TapSignal instance from injectionBinder and dispatches it. Dispatching the existing signal is better than reaching into a statistics model directly, because any listeners stay decoupled and the API doesn't depend on how the model is built. It needs the using for the signals namespace. A test should tap several times in a run and check that the lifetime tap count, and the "taps" value in the next analytics event, goes up by exactly that many. Calls made before the context is bound are an edge case to check.